In TextDisplay, the public field that holds the page-break marker is spelled "separater". Because other scripts and anyone configuring the component see that name, the typo spreads wherever it is used. It should be spelled "separator", with the same default marker and the same paging behaviour. This fits the wider cleanup of misspelled and cryptic names across the game scripts.

TextDisplay keeps a [NonSerialized] public string `separater`, defaulting to "//". Inside the class it does three jobs. When the display is paused, it skips past the marker by its length, or calls End() if `_currentPos` plus that length reaches `text.Length`. It finds the next break with `text.IndexOf(..., _currentPos, StringComparison.CurrentCulture)`, falling back to `text.Length` when nothing is found. It also pauses when the marker sits exactly at `_currentPos`. I rename the field to `separator` everywhere in the class and leave the comparisons, the culture-sensitive lookup and the default value alone, so the behaviour stays the same.

The field is [NonSerialized], so no saved inspector value depends on the old name and I don't need FormerlySerializedAs. It is still public, though, so I need to search the project for other scripts that read or write `separater` and update them too. No test is needed for behaviour. A quick check that a "//"-separated string still pages and ends correctly is enough, and the build catching any stale references is what really counts.